The App partial class wires events to handlers whose names no longer match what they handle. Reservation show, update and cancel signals go to handlers called "Prediction…". Unlock and lock signals go to "LockScreenCommand/Update" handlers. The billing-cleared event goes to a handler called "LockoutBillingSync". Several locals also have misleading names, and a few temporaries are used once and add nothing.

Anyone reading the wiring has to open each handler to learn what it does. I want the names to match the events they serve, with behaviour left exactly as it is.

In WireReservationEvents, ReservationConnector.ReservationShow is bound to OnPredictionCommand, ReservationUpdated to OnPredictionUpdate, and ReservationCancelled to OnPredictionCancel. Unlocked goes to OnLockScreenCommandAsync and Locked to OnLockScreenUpdateAsync. BillingPoller.Cleared goes to OnLockoutBillingSync. The handlers take ReservationCommand, ReservationUpdate, ReservationCancel, UnlockPayload and LockPayload, and mostly enqueue work on _dispatcher or call DispatchNavigationCommandAsync. The "Prediction" names have no link to reservations, and "LockScreenCommand" hides the fact that the handler reacts to an unlock. That mismatch is the whole problem.

I will rename the handlers after their events: OnReservationShowSignal, OnReservationUpdatedSignal, OnReservationCancelSignal, OnUnlockedSignalAsync, OnLockedSignalAsync and OnBillingCleared. I will update the subscriptions here and the method definitions in the other partial file together. The alternative is to reuse names like OnReservationShow, but that would clash with the existing methods that do the real work on the dispatcher. Keeping the "Signal" suffix keeps the thin marshaling layer separate from the logic.

While I am in these files, I will tidy a few single-use temporaries. The low-balance body string can go straight into NotificationService.ShowWarning. The result of GameTracker.RunningGamesForKill can be iterated directly inside the existing try. In the other partial, the single-use maintOff and faceResv locals go away, and status, weekendStyle and windDown/windDownScore become titleKey, isWeekend and fallback/fallbackScore.

All of these are pure renames or inlining with the same evaluation order. The kill loop still sits inside the try/catch, so a failure is still logged and LogoutToLogin still runs. The second Locked subscription, OnLockBillingStop, stays as it is. I still need to search for any other reference to the old handler names, such as unsubscriptions or reflection, before I remove them. No behaviour test should change. A useful check is one that raises each connector and poller event and confirms the same downstream method runs, for example that Cleared still reaches the billing-cleared path.